The two device view models that parse serial frames are cluttered with casts and conversions that do nothing. There are byte casts on constants and on already-masked values, copies made with ToArray before building an ObservableCollection, redundant parentheses, and a three-line temporary-variable dance just to format an error message. This noise makes the frame-parsing code harder to read and review. I want both view models tidied the same way, without changing any bytes sent, values parsed, or messages shown.

Right now the request frame for the sensitivity refresh is written as a byte array whose sixth element is (byte)10. The cast is pointless because the constant 10 fits a byte and converts on its own. The history count is built from data[3] and data[4] and then cast to UInt16 or ushort. In the other view model, dots and type are masked with 0x0f and then cast to byte before being stored in ints. The options list is copied with ToArray before going into the ObservableCollection, which already accepts any enumerable and copies it anyway. The error handler stores Localization[obj.Key] and obj.Args in locals only to pass them straight to string.Format.

I'm dropping each of these in both view models so they stay consistent. The ones that need care are where a cast looks like it matters. Shift binds tighter than &, so data[5] >> 4 & 0x0f still means (data[5] >> 4) & 0x0f, and the & 0x0f mask already keeps both results between 0 and 15. That makes the byte cast a no-op. The history length uses two bytes, so it tops out at 65535 as the comment says. Removing the ushort cast only compiles if HistoryLen is int or wider, so I need to confirm its type and how it is used later for paging. Inlining the format call keeps the same string.Format overload, since obj.Args was already assigned to an object[].

I'm deliberately making no behaviour change. A test should pin down several things: the exact eight bytes of the request frame; HistoryLen for 0x00 0x2A giving 42 and 0xFF 0xFF giving 65535; dots and type split correctly from a mixed data[5]; and an error key with arguments producing the same status text as before.